The compression results graphs (flexure, shear and utilization) still use unit and axis option names that our units and charting libraries probably no longer provide under those names, so the view likely does not build. The sibling diagram code in the same namespace is being moved to the current names at the same time. Each graph should still read the member height in feet and convert it to the project's small length unit. Moments and shears should convert from kip-feet and kips. The x axis should sit at zero with its labels below. In the utilization graph, the flexure series should be drawn with square markers.

Three graphs in this class are built the same way. Each one reads the member height, converts it from feet to `p.Project.Settings.LengthSmall`, and uses that value as `maxX`. It sets the x axis to run from 0 to `maxX`, with minor units of a tenth and major units of a fifth of the height. It then plots each `DesignParameters` entry at `d.Location * maxX`. The flexure graph converts `Mz`, both nominal capacities and the cracking moments from kip-feet. The negative cracking moment is negated so it plots below the axis. The shear graph converts `Fy` and `ShearCapacityNominal` from kips. All three put the x axis at a manual location of 0 and set a label position for it.

The trouble is the names. `Length.Foot`, `Moment.kipfoot`, `Force.kip`, `AxisLocations.Intersecting` and `LabelPositions.After` follow a naming style that the rest of the namespace is dropping. In the related files, `Moment.KipFoot` becomes `KIPFT`, `Length.Meters` becomes `FT`, and `AxisLocations.Bottom` becomes `Minimum`. So this file almost certainly refers to members that are gone or renamed. I want the graphs to keep drawing what they draw now, only spelled in the current vocabulary. The units become `Length.FT`, `Moment.KIPFT` and `Force.K`.

For the axis, the old intent is "cross the y axis at the manual location, which is 0". The nearest current option looks like `AxisLocations.UserDefined`, together with the existing `ManualAxisLocation = 0`. For tick labels below the axis, `LabelPositions.Low` is the counterpart, and the other diagrams are switching to it as well. I'd rather change the call sites directly than add aliases or a local mapping layer. One naming convention across the project is easier to read, and a shim would just hide the next rename. I still need to check in the charting library that `UserDefined` really honours `ManualAxisLocation` the way `Intersecting` did. If it doesn't, the flexure axis will not run through zero moment.

I'm also changing the flexure series marker in the utilization graph from `Diamond` to `Square`. I'm not certain `Diamond` still exists. Either way, the flexure series should be drawn with squares, and I'll check that it still stands out against the other utilization series.

Some behaviour has to stay exactly as it is. The comment that a 120 in height gives minor 12 and major 24 only holds if `Length.FT` is a true foot-to-inch conversion in the new units. The same goes for the note that a 10 ft wall at location 0.25 maps to 30. The negation of `McrNegative` must not change, or the cracking line flips above the axis. The shared `margins` field becomes static in one sibling file. That is fine here, since each graph only assigns it and `Thickness` is a value type. Beyond this file, every other use of the old enum names in the project still needs a search. The axial and moment diagram code is already moving, and there may be more.

A test should pin the numbers down, not just the build. A 10 ft member displayed in inches should give `maxX` of 120, minor units of 12 and major units of 24. A point at location 0.25 should land at x = 30. A known moment in kip-feet should round-trip to the project's large moment unit, and a known shear in kips to the large force unit. After setup, the x axis on each graph should report the user-defined location at 0 with labels low. That way a wrong mapping shows up as a failure and not as a quietly misplaced axis.